After a building is placed on the board, its cached text representation is not cleared. Anything that asks for the representation after the move gets a stale picture of the board. The representation should always match the board's current state, even when it was requested before the placement.

The board builds `_representationBoard` lazily the first time `GetRepresentation` is called, and probably reuses it on later calls. When a building is placed, the placement is appended to `placedBuildings`, `regionsBuild` is reset, and `regionSizes` is set to null so regions get rebuilt. The representation cache is never reset, though. A board whose representation was computed before a move keeps returning the old layout afterwards. Copies can also carry a cached value into later moves, unless `copy` happens not to carry it over. I'll set `_representationBoard` to null next to the other invalidations in the placement path. That keeps one consistent place where derived state is discarded, and the cache is still cheap to reuse between moves. Recomputing on every call would work too, but it would throw away the caching. Any other method that mutates the board probably needs the same reset, and I still need to check that.

For the test, I take a copy of the board mid-game and call `GetRepresentation` on it first so the cache is populated. Then I apply the same move both through `game.takeTurn` and through `sameBoard.placeBuilding`, and assert that the two representations are equal. Without the invalidation, the copy would report its pre-move layout, so the assertion would catch the bug.